The additional customer number dialog no longer builds against the current project. Its new-number code and its duplicate-number check do not match the types and helpers the rest of the client now uses. The dialog needs to compile and behave as before. Users should still be able to add a number, and a number already taken should still be refused.

Two parts of this dialog fail to build. The OK path stores `this.EcoSpace` in a local typed as the general `IEcoSpace` and passes it to `new AdditionalNumber(...)`. The form's ecospace and the domain classes probably work with `IHireEcoSpace` now, so I type the local that way. `AdditionalNumber` probably lives in `CoreClassesUnit`, so I import that namespace, as the sibling numbers-list form does. Separately, `NumberAlreadyExists` calls `Utility.EvaluateOclInDB` unqualified, and that name probably no longer resolves from here.

I could add the `using static` import of `frmMain` that the main form places inside its namespace. Instead I qualify the one call as `frmMain.Utility`, which keeps the dependency visible at the only place it is used. The OCL text, the `1` argument and the null check all stay as they are. The dialog still stays open when the number exists. To test, confirm the project builds. Then check that a fresh number creates an `AdditionalNumber` linked to the parent customer. Finally check that a number already saved in the database keeps the dialog open.